In item inspection, choosing the TestVisual category with no categories selected crashes the view model, because it tries to read the first selected category's ID. With nothing selected it should keep the current category and keep working, so the inspection screen does not fail.

Two places in this view model take the TestVisual branch and set CurrentCategory from SelectedCategories.FirstOrDefault().CategoryId. When the collection is empty, FirstOrDefault returns null and the property access throws. The comment even notes that it throws on an empty selection. If SelectedCategories itself is null, which it probably can be before anything is bound, the code fails even earlier. My fix is to null-propagate through both the collection and the first element. If there is no selection, CurrentCategory falls back to its own current value.

I could instead skip the branch or return early, but SetStandardsList still needs to run for the current category, so keeping the value is the least disruptive choice. Both sites need the same fix, and I'll update the comment to match. A test should check that an empty or null SelectedCategories under TestVisual leaves CurrentCategory unchanged without throwing. It should also check that a non-empty selection still picks the first category's ID.